The cycle-time formatting code is cluttered with explicit casts that the compiler already infers: boxing a literal zero to object, casting CultureInfo to IFormatProvider, and casting a long to double before division. This noise makes the code harder to read and should go, with the output left exactly as it is.

Right now the method converts cyclicTime with Convert.ToInt64, passing cyclicTime ?? ((object)0) and CultureInfo.InvariantCulture cast to IFormatProvider. It then divides (double)num by 1000.0 and formats with "0.###". None of these casts is needed. cyclicTime ?? 0 still yields an object, because a boxed int zero fits the object type. CultureInfo already implements IFormatProvider, so overload resolution picks the same ToInt64 and ToString overloads. num / 1000.0 promotes the long to double on its own.

I'm dropping the casts and leaving the logic alone. The null-counts-as-zero path, the caught FormatException/InvalidCastException/OverflowException, and the empty-string return all stay the same. The same kind of cast cleanup goes on in other files (ProjectBase, IEngineeringInstance, Binder and object casts), so I'm treating it as one sweep. A test should confirm that 100000 still gives ", cycle 100 ms" and that null still gives "".